The generic form post and the query endpoints in singledit.aspx take SQL text from the browser. That means column lists with quoted values, WHERE clauses as keys, and whole SELECT or INSERT statements in `sql=`. A value containing an apostrophe, such as a description "FICHA D'ALTERADA", breaks the statement.

Requests should carry only data. Form posts should send column/value pairs and the key as pairs. Queries should be asked for by name with their parameters, for example `sql=produtos&nome=…` and `sql=addprocesso&…`. The lookup query should also refuse callers who are not logged in.

The engineering-sheet tests need to follow the new contract.

Today `NewSheet` inserts a KESTRUTURA row through `postform`. It builds `fields` as a comma-led column list and `values` as a matching list of single-quoted literals. The key is the text `CODESTRUTURA='…'`. The update in the edit test sends `fields` as `DSCESTRUTURA='FICHA ALTERADA', …` assignments. The `queryexec` check sends a full INSERT INTO KATVESTRUTURA statement, escaped into the URL. The product lookup sends a whole `SELECT TOP 50 … LIKE '%LAMINA%'` to `querysql`. All of these hand the server SQL text, so any value with a quote in it lands inside a literal and breaks the statement.

The server side is moving to a different contract. `postform` takes JSON objects of column to value, and the key is also a JSON object. The SQL for `querysql` and `queryexec` lives in a named dictionary (`consultas`), with values bound as parameters from the query string and session. The tests have to speak that contract. For the form posts I'll build `fields` and `key` with `JsonSerializer.Serialize` over anonymous objects, and leave `values` empty since the values now travel in `fields`. I considered keeping the fragment format and only doubling quotes in the test data. That would leave the pages building SQL by hand, and it wouldn't exercise the new path at all.

The update is the place to prove the point, so I'm changing the description to "FICHA D'ALTERADA". After saving, the history on `fichaedit.aspx` and the row in `listaeng.aspx` should show it. Those pages HTML-encode output, so the expected text becomes `FICHA D&#39;ALTERADA`. That pins down three things: the value went through intact, it was stored, and it is rendered encoded rather than raw. The KESTRUTURA insert keeps the same column values as before, just serialized. IDPRODUTO, FINALIDADE and STATUSESTR stay strings, which the server probably converts when binding parameters.

For `queryexec`, the request becomes `sql=addprocesso&codatividade=01&codestrutura=` plus the sheet code. The code is uppercase hex with a leading T, so it needs no escaping. Both existing checks stay. A bad token still yields "Acesso Inválido - Token", and a valid one yields `"retorno:ok"`. The follow-up count on KATVESTRUTURA for activities 01 and 02 created by `mestre` stays unchanged. It confirms the named command still produces the same rows, with the user and company coming from the session.

For `querysql`, the call becomes `sql=produtos&nome=LAMINA`, and it must return exactly the same JSON array with the one LAMINA DE TEAR product. I'm also adding a call from a fresh `Browser` that never logged in. It should get "Usuário não Autenticado !", so the lookup is no longer answered for anonymous sessions. That message has to match whatever the server emits, so I'll check it against the handler when I wire it.

Other tests use the same endpoints and need the same treatment. The work-centre test in the registration tests sends JSON with explicit nulls and a `getedit` key as JSON. Other tests probably still build fragments and need a look. The file needs `using System.Text.Json`. The `Uri.EscapeDataString` calls on the old SQL go away in this file, since nothing left there needs escaping.